The test suite for the air-handling-unit airflow feature has a standalone test that only checks unit conversion, and it duplicates what the settings-unit display test already covers. Fold the refused-unknown-unit check into the existing test so the suite stays lean without losing coverage.

Right now AirflowUnitsConvertBothWaysAndAnUnknownUnitIsRefused calls UnitConverter directly. It checks that 10 l/s becomes 36 in m3/h, that 36 m3/h goes back to 10, and that "gal/min" throws an ArgumentException. The WpfFact test AirflowIsShownInTheSettingsUnitAndStoredInLitersPerSecond already covers both conversion directions through the row: it reads 36 from row.Airflow, sets 72, and gets 20 in the variant's AirFlow. So the only thing the separate test adds is the refusal of an unknown unit.

I'll move that single Assert.Throws into the end of the WpfFact test and delete the standalone Fact. I'm not writing a new test for one assertion, because the suite is being trimmed the same way in other files, where overlapping tests are merged or dropped. The merged test still needs to pin down the display conversion, the storage conversion, and that an unrecognised unit string is rejected rather than silently passed through. The ArgumentException import is still in use after the move, so the usings stay as they are.